When a jump list item's path is malformed or otherwise invalid, building the shell item throws out of the path normalization step instead of failing gracefully. The bad item should be reported as an invalid item, the same way a failed shell parse already is, without crashing the jump list update.

GetShellItemFromJumpPath calls Path.GetFullPath on jumpPath.Path with nothing guarding it. GetFullPath throws for many bad inputs, such as illegal characters, unsupported formats or null. So a single bad C1JumpPath probably sends an exception up through Apply and aborts the whole jump list update. The existing comment already says that a null return is how Apply reports InvalidItem, and a failed SHCreateItemPathFromParsingName already gives null. Path errors should land on that same path.

I wrap only the GetFullPath call in a try/catch and return null from the catch. That keeps the null contract and leaves the blank check and the native parse as they are. Catching Exception broadly fits here, because the only result that matters is "item not usable". I prefer this to checking path characters myself before the call, because hand checks would never match every case where GetFullPath throws. Tests should feed a path with invalid characters and a null path, and expect an InvalidItem report rather than an exception.